When a village facility finishes building or leveling up after the player shortens its timer, the completion notice uses the wrong window layout entries. It should show the same construction-complete and level-up-complete windows that the normal completion flow uses, so both paths match.

In VillageTimeShorteningMain, after the shortening finishes, the code fills in the param (ExplainTextNo is 114 plus the build type). It then picks a layout from m_Level. A level of 0 means a fresh build and gets FACILITY_CMP_MSG2. Any other level gets FACILITY_CMP_MSG1. The ComDisp2DInfoConst.eLayoutType names are being reworked across the village screens. VillageCompleteMain moves to CONST_COMP and LEVELUP_COMP, and VillageDevStopMain moves to LEVELUP_STOP and CONST_STOP. The old names here probably no longer exist or no longer point at the intended windows, so this call must follow.

I keep the m_Level == 0 test as the build-versus-level-up switch and map it onto CONST_COMP and LEVELUP_COMP. That way the shortened path opens exactly what VillageCompleteMain opens. The layer stays BOT_CEN_B, the same as there. I still need to check that the m_Level == 0 case really means a new build everywhere, and that no other callers use the old enum values. A test should confirm that shortening a new build shows the construction-complete window and that shortening a level-up shows the level-up one.